On the weapon screen, buying ammo does nothing: no currency is spent, no clip is added and nothing is saved. Pressing Equip also does nothing, so the chosen gun never reaches the game and the level never loads. When the screen opens, it can show a gun other than the highest unlocked one. Buying ammo, equipping a gun and the opening selection should all work.

Today BuyAmmo only calls SetWeapon, which just redraws the screen, and EquipGun is empty. Start calls SetWeapon before CheckWeapons(0), even though a comment there says flag 0 moves the selection to the highest unlocked gun. The selection therefore changes after the screen is already drawn, and what is shown can be stale. I'll move CheckWeapons(0) ahead of SetWeapon, so the selection is settled before anything is displayed.

In BuyAmmo I'll read "currency" from PlayerPrefs and compare it with clipPriceGuns[indexWeapon]. If the player can afford it, I deduct the price, add clipSizeGuns[indexWeapon] to totalAmmoGuns, save with SaveAmmoGuns and redraw. Otherwise I call ShowNotEnoghtCurrency(2). The check is >=, so an exact balance is enough to buy. EquipGun stores indexWeapon under "equippedWeapon" and calls LevelLoad. GunHanddle's Start reads that same key, so the key name must match on both sides.

Tests should cover these cases. On start, the highest unlocked gun is shown. Buying with too little currency leaves currency and ammo unchanged and shows the notEnoughCurrency popup. Buying with enough currency deducts the price exactly once and adds one clip. Equip saves the index and loads the next level.